The compression loop that lowers JPEG quality in steps of 5 until the output file is under 500000 bytes keeps its quality value in a variable named `bunshi`. That name doesn't say what the value is, which makes the loop harder to read and to maintain. The variable should have a name that clearly says it holds the image quality being tried.

The loop starts at quality 100 and calls `CnvImg` with it. It reads the size of `m_strOutputFname2`, writes the size and quality to `TextBoxText1`, and stops once the file is under 500000 bytes or the quality is at or below 0. Otherwise it drops the quality by 5, updates `Label10` with the next percentage, and calls `Application.DoEvents`. The name `bunshi` is unclear and says nothing about its role. A near-identical loop elsewhere in the project uses `n1`, and that one is probably getting the same treatment, so I'll use `nQuality` in both places for consistency.

This is a pure rename of a local variable. The starting value, the step of 5, the 500000-byte threshold, the `<= 0` stop condition and the strings in the textbox and label all stay exactly as they are, so behaviour doesn't change. I have to catch every use of the variable: the call to `CnvImg`, the format arguments, the break condition, the decrement and the label text. A build succeeding is the main check. A regression test could confirm that a file starting above 500000 bytes still stops at the first quality that brings it under the limit.